The IO tags code (tag merging, valid-item filtering, action processing) reads its stored tag configuration and the end-marker setting from the plug-in utilities' configuration rather than from the IO tags' own settings. With several classes named Configuration now in the suite, that makes it unclear which settings actually govern IO tags. It should read the IO tags settings, so the suite and the IO tags tests drive the same values.

Today the merge that starts from the enabled automation points, GetValidItems and the action-processing step each spell out Calbelia.Pen.Ink.PlugIns.Utilities.Configuration to get TagConfiguration and EndMarkerAllowed. Several types named Configuration now meet in this code: the suite-wide Calbelia.Pen.Configuration, whose using is being dropped in a sibling IoTags file (its Export.ExportAsText is now fully qualified there), and a Calbelia.Pen.Ink.IoTags.Configuration, which the new tests alias as TagsConfiguration. I want these three reads to use the plain name Configuration. Inside the Calbelia.Pen.Ink.IoTags namespace that resolves to the IoTags class ahead of any using import. I prefer this to qualifying every call site with yet another long path, because it ties IO tags to their own settings and keeps them clear of the other Configuration types.

The behaviour around the reads does not change. A null TagConfiguration still sends the first merge down the branch that also takes the header fields. With EndMarkerAllowed true, GetValidItems keeps the caller's items as given. With it false, the End action adds no tags, so <END> and <ENDHEAD> never both exist. I still need to check that the IoTags Configuration exposes both members with the same meaning. Tests should pin down the null-configuration merge and the End action returning 0 when end markers are off.